When a fresh install writes its configuration file, the site administrator account always starts as admin/admin, so every new site shares the same login until someone changes it. Each install should get its own unpredictable initial password. Failures while writing the config file are also silently swallowed, leaving a half-written file and no indication that anything went wrong; those should surface to the caller. Separately, the banned-word checks misbehave: a word containing characters like "." or "(" matches the wrong text or fails outright, and stray "|" separators make every text count as containing a banned word.

Right now the config-writing routine emits a fixed line, SiteAdmin set to admin|admin, with a comment that just says account|password. Every installation therefore starts with identical credentials. I want the initial password generated per install. A Guid formatted with "N" gives 32 hex characters with no separators. That keeps it clear of the "|" that splits account from password, and it needs no new dependency. I'll update the comment to say the initial password is random, because otherwise the admin won't know to look in the file for it.

Both write routines wrap their work in try with an empty catch. If anything throws partway through, the StreamWriter is left open and the caller thinks the file was written. I'll dispose sw in the catch when it isn't null and rethrow with a bare throw, which keeps the original stack trace. I'm not adding a finally. The success path presumably already closes the writer, so I should check that before relying on it, since a double dispose is harmless but a leak is not.

The three banned-word methods all follow the same shape. They test strShitWords against some regex r. If it matches, they split on '|' and build new Regex(word) for each piece. Otherwise they build a Regex from the whole string. The words are plain text entered by an admin, but they are being compiled as patterns. A word like "a.b" matches "axb", and a word with an unbalanced "(" throws ArgumentException. I'll wrap each construction in Regex.Escape so the words match literally. I'm keeping the Regex calls rather than switching to string.Contains so case handling and any options stay where they are. Splitting with RemoveEmptyEntries matters too. A list like "foo||bar" or one ending in "|" produces an empty string, and an empty pattern matches every input, so every text would be flagged. The same edits go into all three methods. Merging them into one helper is tempting, but it is outside this change.

One edge case remains. If strShitWords is itself empty, the else branch escapes an empty string, which still matches everything. Whether callers can reach that with an empty list needs a look before I decide to guard it.

Tests should cover several points. Two generated configs should carry different SiteAdmin passwords, each 32 hex characters after "admin|". A write failure should propagate instead of returning quietly. A word containing "." should match only the literal text. A word with "(" should no longer throw. A list with doubled or trailing separators should not flag unrelated text. Alongside this, the admin listing now HTML-encodes titles and last URLs, and page fetching rejects non-http(s) and internal hosts. Those are separate concerns that ride along in the same effort.